The bind-account screen and the login screen each carry their own copy of the account and password checks: empty account, disallowed characters, empty password, then password and account validity. The copies can drift apart. Both screens should run one shared check, with the same tips in the same order.

Today BindAccountUI.OnClickBind checks inputAccount for emptiness and CommonUtils.IsAccount, then inputPWD for emptiness, showing INPUT_ACCOUNT, LIMIT_ACCOUNT or INPUT_PSW through TipMgr. After that it calls GameTool.ValidPsw and GameTool.ValidAccount(true, …). LoginUI runs the same sequence but passes false to ValidAccount, which probably marks an existing account rather than a new one. The only real difference between the two screens is that flag. So I'll move the whole sequence into a static helper in GameTool that takes isNew and the two UIInputs, and have each screen make one call. I prefer that to folding the empty and character checks into ValidAccount, because other callers of ValidAccount may not want the extra tips.

Order matters. The three preliminary tips must fire in the same sequence as before, and the helper has to stop at the first failure so the user sees only one tip. ValidPsw has to run before ValidAccount, and the && must short-circuit so ValidAccount never runs after a password fault. A test should pin down, for each failing field, exactly which tip appears and that false comes back. It should also check that bind passes true and login passes false.